The message-box code still sits in the old `prilerix` namespace, while the rest of the project is moving to `sqrot`. The message box should live in the `sqrot` namespace, so the project builds as one consistent namespace and tests can reach its types.

Today `frmMyMsgBox` is declared under `Namespace prilerix`. This part of the form also declares its own fields, constants and controls: `OutputFolder`, `GoToIpFlag`, `LineNumbersVisibleFlag`, `LineWidth`, `SkipCloseConfirmationFlag`, `MAX_N_LINE_NUMBER`, `PREFIX_LBL_LINE_NUMBER`, the `lblLineNumber` array, and the WithEvents `RichTextBox1`, `lblNRow`, `ToolStripStatusLabel1` and `lblHiddenLineNumberWidth`. I'll switch the namespace to `sqrot`, the same as `MYMSGBOXX` and the other modules. `MYMSGBOXX` also has to stop writing `prilerix.MyMsgBox2X.MMB2` and use `MyMsgBox2X.MMB2` unqualified.

While I'm in this file I'll drop that block of members. First I have to confirm that each one is either declared in the other partial part of `frmMyMsgBox` or is no longer referenced. A duplicate WithEvents declaration across partial parts won't compile, and dropping something that is still used won't either. A namespace-level test can't say much about this. The real check is that the whole project compiles, and that the new rules tests for `QSSort` and `RangeLimitInt32` build against the renamed namespace.